The generated wrapper classes in NetScriptFramework.SkyrimSE.Implementations look up their type infos through a bare `Main.GameInfo`. That name can resolve to the wrong symbol when another `Main` is in scope, and then the build breaks or binds wrongly. Each wrapper's TypeInfos should reliably reach the framework's own GameInfo.

Each wrapper's TypeInfos property returns `Main.GameInfo.GetTypeInstanceInfos(id)` with a fixed numeric id, such as 9648 for the temp allocator hkpProperty array or 9645 for hkpProperty itself. The code sits in namespace NetScriptFramework.SkyrimSE.Implementations, so the C# compiler resolves `Main` by walking outward through the enclosing namespaces and the using directives. If any of those scopes now holds, or later gains, a type or namespace named `Main`, the lookup binds to that instead of the framework's `Main`. The result is then an ambiguity error or a silent binding to the wrong member. That is probably why the other implementation files are being touched at the same time.

I'll write `NetScriptFramework.Main.GameInfo` in full at every call site. The alternative is a using alias, but that adds a using line to each file. A global rename would reach beyond these wrappers. Spelling out the name is a mechanical edit that is easy to grep for. I'll still confirm that nothing inside NetScriptFramework itself defines a nested `NetScriptFramework` member that would shadow the root. The ids, the Cast<T> bodies and the doc comments don't change. The check that matters is a clean build of every implementation file. A quick runtime check that a few wrappers still return non-empty TypeInfos would confirm the same GameInfo is reached.